The horse-race betting screen has three faults. The announced result line and the recent-results history list the horses in the wrong order, so players don't see which horse came first, second and so on. The eighth horse's win odds are drawn from the range meant for the combination bets, not the range the other seven horses use. And when auto-bet stops because the player runs out of coins, the auto-bet state stays on even though it has stopped. Results, odds and auto-bet state should all match what actually happens in the round.

In `setOdds`, the first loop fills `_betOdds` for indices 0 to 6 with `Random.Range(1.2f, 8.2f)`, and the second loop covers 7 to 35 with `Random.Range(1.1f, 15.0f)`. There are eight horses, so the single-horse odds probably occupy indices 0 to 7. That means horse 8 currently gets odds from the wider range meant for the other bets. The fix is an off-by-one: the first loop should run while `i < 8` and the second should start at 8. The total of 36 entries and both ranges stay the same.

The result display is harder to spot. Just above it, `pnumNo8 = i + 1` is set when `pnum[i] == 7`. That suggests `pnum` is indexed by horse and holds each horse's finishing place, which makes `pnum[0] + 1` horse 1's rank rather than the first-placed horse. `rankNumHorse.text` and the eight `horseWinScoreOne`…`horseWinScoreEight` lists are built from `pnum`, so they probably show ranks in horse order instead of horses in finishing order. `numList` appears to hold the ordering these displays need, so I'll build both the label and the score lists from `numList[0..7]`. I'll leave `horseWinAllNumber.Add((int[])pnum.Clone())` untouched. Other code may read that array by horse index, and I still need to check who consumes it before changing its meaning. The trim that keeps only the latest five results is unaffected.

In the branch that handles too few coins for auto-bet, the code resets `toGameServerBetTotalSum`, logs the problem, calls `AutoBetButton.instance.changePic()` and clears the score. It never turns `State.instance.autoBet` off. The button picture therefore flips while the flag stays true, and the next round probably tries to auto-bet again. I'll set `State.instance.autoBet = false` before `changePic()`, so that any logic inside it that reads the flag sees the new value. I still need to check that `changePic` doesn't toggle the flag itself. If it does, this would flip it back on. Turning the flag off here is better than relying on the picture change, because the flag is what the rest of the round reads.

A test should run one race and check that the first entry of the result label and of `horseWinScoreOne` is the winning horse, which is `pnumNo1`, and that the other entries follow finishing order. It should also check that `_betOdds[7]` always falls inside the single-horse range after `setOdds`. Finally, it should start auto-bet with too few coins and confirm that `State.instance.autoBet` ends up false and the button shows the off state.